Profile and exam prices are looked up through two parallel paths. The older profile and exam price lookups duplicate the client-facing ones and can drift apart. Test listings, agreements and quotes should all use the one client lookup so profile and exam costs agree.

Right now this listing resolves each profile through `_profileService.FindProfileId` and each of its exams through `_examService.GetPriceFromExam`. The same pair is called in the agreement and quote code. `FindClient` already does the profile work, so I am dropping `FindProfileId` from the profile interface. To let this caller keep common discounts on, `FindClient` gets an optional `available_common_discount` that defaults to true. The trap is argument order: `FindClient` takes commercial line before branch, then company, doctor and patient. It has no `is_membership`, so that flag goes away for these calls. For exams I am moving to `GetExamByQuote` with named arguments, so the zeros for company and doctor and the false membership flag cannot slide into the wrong slots.

The behaviour should stay the same: patient, company and doctor are 0, strict validation is off and common discounts are on. According to its summary, `FindClient` throws when a profile is missing, so the null check after it probably never fires. Keeping it does no harm. Any missing exam or profile still aborts the whole listing. A test should check that a profile's cost still equals the sum over its exams, and that branch and commercial line are not swapped.